In the web service client class, each asynchronous operation's completed event has a private delegate field behind it. These fields are named in PascalCase and end in "Event", so in the completion callbacks they read like the public events they back. That makes the split partial class hard to follow. The event accessors also combine delegates in a roundabout way. I want the backing fields named and written the way ordinary private C# fields are. Subscribing, unsubscribing and raising every completed event must behave exactly as it does today.

Every asynchronous operation in AppFxWebService follows the same pattern. A private delegate field stores the subscribers, and the public event's add and remove accessors write to it. A private OnXOperationCompleted callback checks that field for null. If it is not null, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a freshly built XCompletedEventArgs made from Results, Error, Cancelled and UserState. In this part of the class that covers SmartQueryLoadGetDeferredResult, AdHocQueryProcess, AdHocQueryProcessGetDeferredResult, BusinessProcessLaunch, BusinessProcessLaunchGetDeferredResult and DashboardGetData.

The trouble is the field names. SmartQueryLoadGetDeferredResultCompletedEvent and the others are PascalCase, carry an "Event" suffix, and differ from the public event names only by that suffix. Inside the callbacks it looks as if an event were being raised from outside its declaring scope. That is legal here only because it is a field, and nothing in the name says so. The add accessors make it worse by spelling out a cast around System.Delegate.Combine where += on the field does the same job.

I am renaming each backing field to a camelCase name ending in "Handler", for example smartQueryLoadGetDeferredResultCompletedHandler and dashboardGetDataCompletedHandler. In the file that holds the event accessors, I am dropping the old field declarations and rewriting the accessors with +=, and -= for remove. The fields are read and invoked in several partial files of the same class, so every OnXOperationCompleted callback has to move to the new names at the same time. That includes the ones for the Kpi, MergeTask, Notification, PageDefinition, QueryView, RecordOperation and SearchList operations as well as the six here. The new field declarations need to be in place somewhere in the class. I still need to check where they end up and that none of the roughly two dozen fields is left out.

The code offers an obvious alternative: turn these into field-like events and delete the custom accessors entirely. I am not doing that. The callbacks would then invoke the event by its public name. That works inside the class, but it is a wider edit than I want in a client class that is already split across several files. Keeping explicit accessors over a clearly named private field keeps this a pure rename, with the same checks and invocation order as before. I am also keeping the callbacks exactly as they are apart from the identifier.

The compiler gives me some cover. Any callback still pointing at an old name will fail to build once those declarations are gone. It will not catch a callback that points at the wrong new field, though. A copy-paste slip such as pairing the AdHocQueryProcess callback with the GetDeferredResult field would compile whenever the delegate types happen to line up, and then raise the wrong event. So each callback's field needs checking against its own event args type. I also need to look for reflection, serialization or tooling that refers to the old field names as strings.

For tests, I want to subscribe a handler to one completed event per file, drive the matching OnXOperationCompleted callback with a hand-built InvokeCompletedEventArgs, and assert that the handler runs once. It should receive the client as sender, and its args should carry the same results, error, cancelled flag and user state. I also want to assert that the handler stops running after it is removed, and that with no subscriber the callback does nothing and does not throw. One more check: two subscribers on the same event both run, which confirms that += combines delegates the same way the old explicit Combine did.